Tests cannot currently exercise anything that opens the agenda the way the program does, for example sending an issued invoice by email. That code opens the database from the saved settings and needs an encrypted agenda with its key active. I want tests to set up such an agenda without touching the user's real settings, and to clean it up afterwards.

The test database helper currently gives a test a temporary folder and a context it builds itself. On dispose it clears the SQLite pools and deletes the folder. That works for code that takes a context, but services such as EmailOdeslaniSluzba create new UcetniDatabaze() themselves. That constructor probably resolves the path and company ID from NastaveniProgramu and relies on the active encryption data from SifrovaniDatabazeSluzba. So the helper needs a method that builds the agenda through the same steps as the first run. It calls PrvniSpusteniSluzba.PripravitSifrovanouDatabazi with the "new" choice inside the temp folder, saves the path and ICO, and activates the data. The ICO defaults to "12345678". I reuse that code rather than hand-building a file, so the test agenda matches what the program really opens.

Dispose must clear the active data before the pools are cleared and the folder is deleted, so later tests do not point at a removed file. Saving settings writes to the user's data folder. A module initializer should therefore redirect XDG_DATA_HOME to a fresh temporary directory. Whether that redirect covers every platform still needs a look. Because this state is global, tests that use it probably should not run in parallel. The test should send an invoice through a stand-in mail client. It should then check that the client received the recipient address, the templated subject, and a PDF attachment that exists on disk.